The WinForms UI tests in the upload, toolbox, view and fly suites create controls, raise drag-and-drop events, pump messages and await async UI methods on whatever thread the test runner happens to give them. That thread is probably not an STA thread with a message loop, and after an `await` the code can resume on a different thread from the one that created the controls. This makes the tests unreliable and unlike the real app. Every such test body should run on a proper UI thread, with async tests still awaited to the end and their failures still reported.

Right now the upload tests are split. `SavedCredentialsComeBackInANewSection` is a plain `void` test. The others are `async Task` tests that build a section with `New()` or `SignedIn()`, set `TextBox` text, await `SignInAsync` or `UploadAsync`, and then read `Label` and `TextBox` values. The runner executes each body directly. Nothing makes sure the controls are created on an STA thread, and nothing makes sure continuations after an `await` come back to the thread that owns those controls. The view and fly tests have the same exposure and more of it: they build `Form`s, raise `OnDragDrop` with a `DragEventArgs`, call `Media.Pump`, and toggle fullscreen. The toolbox test invokes button clicks on `ModernButton` cards.

The cause is where the bodies run, not what they assert. WinForms expects one apartment-threaded owner thread and a synchronization context that posts continuations back to it. Without those, results depend on the runner's thread pool, and failures are probably intermittent and hard to read. So I don't want to touch any assertion. I want every UI-touching test body to run inside `TestEnv.OnUi`, a single helper in the shared `TestEnv` class that already provides `All`. The helper is responsible for giving the body a UI thread.

I could add `[STAThread]`-style attributes, or a custom xUnit fact type. I could also spin up a thread by hand in each test class. The helper is better: one place owns the threading rules, and the change at each call site is mechanical. The method body becomes an expression-bodied lambda passed to `TestEnv.OnUi`, which stays readable. The `[Collection("Viewers UI")]` grouping stays as it is, so those tests still don't run in parallel with each other.

The async tests are the delicate part. Once they become `void` methods that pass an `async` lambda, the helper must take a `Func<Task>` overload and block until that task finishes, pumping messages while it waits. Otherwise the lambda would bind as `async void`: the test would return at the first `await`, and any exception after it would be lost or would crash the process. The helper also has to rethrow a failure on the calling thread so xUnit still reports it. This covers the thumbnail test, which uses `Assert.ThrowsAsync` on `YouTubeUpload.SetThumbnailAsync` and then checks the message prefix. The synchronous overload needs the same exception propagation for the toolbox, view and fly tests.

Scoping changes slightly. In the toolbox test, `using var box` now disposes inside the lambda, so the control is released on the thread that made it. The same goes for `using var f` in the fly test, which is what I want. `Environment.SetEnvironmentVariable` for the upload speed in the cancel test is process-wide, so where it runs makes no difference. The class-level `Dispose` of `UploadTests` still runs outside the helper. It probably only cleans up the temp root, but it needs a look to confirm it touches no controls. Helpers such as `Get<T>`, `New`, `SignedIn` and `MakeVideo` are called from inside the lambda and need no change.

To pin this down, the existing tests should keep passing unchanged once they are wrapped. The helper itself deserves a small check of its own: the body runs on an STA thread with a WinForms synchronization context, code after an `await` resumes on that same thread, the call does not return before the async body completes, and an assertion failure thrown after an `await` surfaces as a test failure rather than disappearing.